Removing several feeds at once on the feeds page can go wrong. If I click one row and then ctrl+click an earlier row, then confirm the removal, the wrong entries can be removed, or removal can fail, because the order of the selection matters. All selected feeds should be removed from both the grid and the saved schedule list, whatever order they were picked in. Feeds that were not selected must stay in both places.

Today the remove handler collects the index of each selected row into rowsToDelete, in whatever order the grid reports the selection. It then loops over those indexes and calls RemoveAt on MyInstance.ScheduleList, and does the same on the grid, so the two stay aligned. That works for a single row, or when the indexes happen to come highest first. When a lower index is removed first, every later row shifts down by one. The next stored index then points at the wrong entry, or past the end. Picking the later row first and then ctrl+clicking an earlier one is the plain way to hit this. The simplest fix is to sort rowsToDelete in descending order before the loop, so no removal moves an index still to be processed. Rebuilding both collections from a filtered copy would also work, but it touches more code than the cause needs. I also update the comment to say why the order matters.

The test should keep the single-row path: No leaves all rows, and Yes removes only the current row from the grid and from Saved("Test").ScheduleList. It should then use three feeds so two remain. It makes row 1 current, marks row 0 selected as well, confirms, and asserts that both the grid and the saved ScheduleList end up empty.